Several UI scripts import the `Render.Scene` namespace under the alias `Map` and write `Map.CounterSystem` instead of the plain type name. Some files even carry both the alias and a normal `using Render.Scene`. This is inconsistent and confusing to read. The wanted outcome is that these files import `Render.Scene` directly and refer to its types by their plain names, with no change in behaviour.

This file declares `using Map = Render.Scene;` and uses the alias in four places: two local variable declarations of `Map.CounterSystem` in the refresh methods, and the return type and `GetSystem<Map.CounterSystem>()` call in `GetCounterSystem`. The alias gives nothing beyond a shorter prefix. Elsewhere it sits right next to a plain `using Render.Scene;`, so `CounterSystem` is reachable two ways. I'm replacing the alias with a plain import and dropping the `Map.` prefix. Keeping the alias everywhere and deleting the plain imports is the other option, but `Map` is a misleading name for a render namespace. The null-handling around `GetCounterSystem` stays the same: it still returns null when no scene with `SceneID` exists, and callers still bail out early.

The risk is a name clash. Another imported namespace, such as `Logic`, `GameCommon`, `alteria` or `GARBEZO.UI`, might also define a `CounterSystem` or another type this file uses from `Render.Scene`. That would make a bare name ambiguous, so I need to check each edited file still compiles. The other files only need the alias line removed. Any leftover `Map.` usages there still need a look. No behaviour changes, so compilation is the real test.